Mapping an asset type to its channel type has to go through a call on the helper class, EnumHelpers.AssetTypeToChannelType(x). I want to write this as a fluent call on the AssetType value itself, assetType.AssetTypeToChannelType(). That reads better at call sites in the service and in example code. The Radio/Tv result should stay the same.

EnumHelpers is a plain, non-static class. All it holds is static helpers, such as the one that returns an enum member's DescriptionAttribute text and AssetTypeToChannelType. AssetTypeToChannelType returns ChannelType.Radio only for AssetType.AudioResource and ChannelType.Tv for everything else. C# allows extension methods only in a non-generic static class, so I have to make the class static before I can put `this` on the AssetType parameter. Making it static also stops anyone from creating instances of a holder class they have no use for.

The method body stays the same, so the mapping logic cannot drift. Existing calls in the form EnumHelpers.AssetTypeToChannelType(x) still compile, so I can move call sites over one at a time. I should check that nothing in the project does `new EnumHelpers()` or derives from it, because either would break once the class is static. A quick test should check AudioResource → Radio and one other type → Tv, called both as an extension and in the static form.